In this booking form, three helper methods have meaningless hash-like names: the one that enables or disables the modify controls, the one that colours seats for a booking-type table, and the one that reprints tickets. Their call sites cannot be understood without opening each method. They should carry names that say what they do, so the PNR lookup, booking-type and duplicate-print paths read clearly. Behaviour must stay exactly the same. This matters because the form is hard to maintain and easy to misuse as it is.

The PNR handling path hides the disabling of the modify controls behind c898a578e911034b282cfb2b7766d4b30(false), just before the c6f706c8b9167c2f82aa20badc837aba9 lookup. The booking-type branch names a DataTable with the numeric type and passes it to ced0161fc864051e27da3c888d7d6f3df. A second branch hard-codes the table name "2" and calls the same method. The duplicate-print prompt calls cbe2f7989b0e27aaf7dc36ea52228fab5(dataTable1, 1). From the call sites, these methods probably toggle the modify controls, colour seats by booking type and reprint tickets, so I plan to rename them SetModifyControlsEnabled, ColourBookingTypeSeats and ReprintTickets. I still need to confirm each body matches its new name.

I'm renaming only, not restructuring. The arguments stay as they are: the integer 1 passed to the reprint method and the table-name convention the colouring method relies on. The existing comments mention those, and changing signatures would widen the risk. The names of the other opaque members, such as c8d31f8db27b047bbacfe9253764eecfb and the control fields, are unclear, so I leave them alone rather than guess.

The declarations live elsewhere in the partial class or in other files, so they need renaming there too. Every other call site needs updating as well, including any event wiring or designer references, so the build doesn't break. Reflection or string-based lookups of these names would be a silent hazard, so I should search for the old identifiers as strings. Since behaviour is unchanged, a test should check that the duplicate-print and booking-type paths still colour seats and reprint as before. That means table names "2" and the numeric enum value are still honoured, and the modify controls still end up disabled during the PNR lookup.